The OPC server management contract now reports server lifecycle changes with differently named registration states, and the plugin client no longer lines up with it. The server pane should still refresh when its own server appears, and plugin resource strings should keep resolving unambiguously.

Today the pane's state-change handler ignores events for other applications. For its own application, it refreshes only when the state is `OpcServerRegistrationState.Registered`, by calling `SetValues()`. That value no longer matches the renamed states. The provider and the server node are moving in step: registered becomes added, unregistered becomes removed, and unpublished becomes changed. So the pane should react to the added state and keep the same filter. I am not widening it to the changed state, because the pane only refreshed on registration before, and that scope stays as it is.

Unqualified `Resources` references could also become ambiguous. The host service namespace is imported here and probably now brings in its own `Resources`. A namespace-scoped alias pointing at the plugin's `Properties.Resources` fixes this in one place, without rewriting every use. The partial class file and the node file need the same alias. A test should show three things: an added event for the matching application name triggers `SetValues()`, an added event for another application does nothing, and any other state for the same application does nothing.